While the main player stands within range of an area item, the client resends the area-enter message to the server on every update instead of once. It should be sent once per entry, and sent again only after the player leaves and comes back, to avoid flooding the server with duplicate enter events.

Right now the update method in AreaItem measures the distance from mainPlayer.ObjTransform.position to the item's transform.position. Whenever that distance is under 1 and m_nId is not -1, it builds vEnter with missionId and areaId and calls NetworkSystem.Instance.SendMessage. Nothing remembers that the message has already gone out, so the send repeats on every frame the player stays inside. The fix is a per-item boolean that becomes true after a successful send and goes back to false once the distance is 1 or more. The send then fires at most once per stay inside the range, not on every frame.

I set the flag right after SendMessage, not when the player comes into range. That way, if an earlier condition in the nested checks blocks the send, for example m_nId still being -1, a later frame can still send. A test should show one send per entry while standing inside, and a second send after stepping out and back in.